The station observation address is hard-coded in four places in the GetTemperature form: the two automatic station readers and the two manual ones. Pointing the app at a different feed location, or following a change to the weather service's address, means editing the source and rebuilding. The address pattern should be a configurable setting that the app reads at run time. All four lookups should use the same value, so one edit takes effect everywhere.

Right now each of the four lookup routines declares its own local const XML_PATH_FORMAT, a format string with a {0} slot. It fills that slot with Station1.Text or Station2.Text, which default to KCAK and PASC when empty, and passes the result to _document.Load. The four copies are identical. That means a single pattern is repeated rather than configured. I could pull it up into one class-level constant, but that still needs a rebuild to change. The project already has Properties.Settings, so I'll add an application setting, StationUrlFormat, and read Properties.Settings.Default.StationUrlFormat in each place. Its default value will be the current pattern so behaviour stays the same out of the box. I keep the local variable name so the string.Format calls don't change. Because the value is read at run time, it can no longer be a const.

Edge cases: a value without a {0} placeholder would load the same address for both stations. A malformed brace pattern makes string.Format throw. In the routine whose comment says Load deliberately sits outside the try, an exception raised before Load probably also reaches the caller's network-failure message, but that path still needs a look. An empty setting would fail at Load. The settings designer file and app.config both need the new entry. A test should confirm that the default setting produces the same URL as today for a given station code, and that a changed setting flows through all four paths.